The binding for the UniMag MSR SDK organizes its types poorly. The reader tool proxy interface sits under the UniMagTools namespace, even though the Java package it binds is uniMag. This makes it awkward to reference from other namespaces. ConfigParameters in the XMLManager namespace also needs a clean way to refer to the reader's support-status type. The binding should compile and follow the Java package layout.

The ConfigParameters class in MilaRex.MSR.XMLManager is a generated-style binding. Its parameterless constructor, registered as ".ctor" with "()V", is currently a plain public constructor. Other binding members probably need the unsafe modifier, because they use pointer-based argument marshalling. Separately, this file needs to refer to UniMagReader.SupportStatus, a nested type under MilaRex.MSR.UniMag. A using alias keeps those references short, though a type named SupportStatus declared in MilaRex.MSR.XMLManager would take precedence over the alias.

In the same step, I'm moving IUniMagReaderToolProxy into MilaRex.MSR.UniMag, next to its Register attribute that points at MilaRex/MSR/uniMag/uniMagReaderToolProxy. Then I'm updating uniMagSDKTools.SDKToolProxy, including its GetObject<> call, to use the new location. I still need to check other references to the old UniMagTools name, and whether an IUniMagReaderToolProxyInvoker exists under the new namespace. Marking the constructor unsafe only changes what it is allowed to contain, not how it behaves. A test should confirm that the project builds and that ConfigParameters still constructs normally.